The menu scene's store is only a flat list of purchase items with nothing around it. Players need an hours balance with a buy-hours window, aircraft that unlock with flight hours, fuel bars with a buy-fuel window, and an offers window. Separately, mission rows show the lock icon even when unlocked.

Today the menu builder wires the mission list, fly-now, the pilot message box and the back button, and stops after the new-route button. Every store item stays under Canvas/Store. The tests click those items there directly. I'll put the outcome wiring in its own partial builder and call it last in the menu setup. It needs the mission list, flyNow, pilotMessage and the back script already built, because it attaches to back.unlockAirplaneWithHoursButton and back.buttonOffers and shares the promo items with the list and fly-now. Moving the hours packs and the discounted packs into their windows changes their paths. The tests have to open Canvas/Hours or Canvas/Offers first.

The offers window may subscribe to onReceivedInApps after the store's prices have already arrived. So the billing event should also call a listener that subscribes late.

For mission rows, the "Locked" object comes from the template already active. Any row the game never marks as locked keeps showing the lock. Setting it inactive when the row is built makes the lock a state the game has to turn on. A test should check that an unlocked row reports Locked as hidden, and that the hours and offers windows start closed and open on click.